When the POS launches the cut-off (oCorte) or the cut-off print (oCorteImpresion), the form does not finish on its own. Once it has written its result or the print preview is dismissed, it stays open, so the caller waits. An unreadable arqueo file raises a blocking error message and the form also stays open. The forms should end by themselves when their work is done. An unreadable arqueo should reach the POS only through the response XML (<correcta>0</correcta>), with no dialog.

The tests for these forms work around the hang today. For the printout, the test creates oCorteImpresion, shows it, waits until a message is captured, and calls frm.Close() itself. For the unreadable arqueo (caja "uno"), the test waits for "Ocurrió un error al cargar los datos de arqueo" and closes the form itself. It carries a comment that the form stays open after the error. That is exactly the behaviour the POS cannot live with. Nothing in either form ends the run after the XML is saved or after printTool.ShowPreviewDialog() returns.

I'll have both forms call Application.Exit() at those two points. This matches how a process launched by the POS should end. A plain Close() is what the activation form's OK and Cancel handlers use, but these forms run as the application's main work, so ending the message loop is the clearer signal. The error path of the arqueo load also needs a look. It should write <correcta>0</correcta> and exit without showing MensajeInformacion-style dialogs.

With that, the tests can drop their hand-driven show/wait/close blocks and go through Ejecutar. That helper probably runs the form until it exits. It needs to hand back the captured Dialogos so the tests can read Mensajes. The printout test should pin that exactly one message is produced and that it contains "Tipo: Z", "Z: 15", "tkgravado: 31.3" and "ccfgravado: 113". The unreadable-arqueo test should pin that no dialog appears at all and that arqueo.xml reports <correcta>0</correcta>. Because Ejecutar returns, the form must have closed, which shows it no longer hangs.